In `CheckoutElementAdd`, the local int holding the 1–100 roll is named `skill`, the same name as the `skill` field that holds the player's attack flags. Code in this method has to write `this.skill` to reach the field, so it is easy to misread or break when edited. The roll should have its own clear name, and behavior must stay exactly the same.

Right now `CheckoutElementAdd` declares a local `int skill`, sets it to `UnityEngine.Random.Range(1, 101)`, and compares it against fixed bands. Up to 10 returns 3 when `this.skill.PoisonAttack` is set. Above 10 and up to 20 returns 1 for `FireAttack`. Above 20 and up to 30 returns 2 for `FrozenAttack`. The checks only work because every flag lookup goes through `this.skill`. If someone drops the `this.` or adds a new check, the field and the roll get mixed up.

I'll rename the local to `randomElement` and update every comparison that uses it, leaving the numbers and the `this.skill` flag checks untouched. I could instead rename the field, but that would touch every other use of it in the class and possibly elsewhere. A local rename stays inside this one method. The bands stay as they are: 1–10, 11–20 and 21–30. A test should check that each range still maps to the same return value for the matching flag.